Formatting on typing (for example after a closing brace or statement) and smart formatting of a selection produce edits that don't line up with what the formatter actually did. The region formatted also starts at the start of the line rather than at the construct itself. Applying the resulting undo operations should give exactly the formatter's output, touching only the intended construct.

Right now the format-on-token path builds its span from the start of the line that holds the node's first character (after stepping up from a block to its parent) to the end of the typed token. If the node begins partway through a line, that pulls in unrelated code before it on the same line. Starting instead at the end of the token just before the node's first token keeps the span on the node. It also still covers the whitespace and line break in front of it, so indentation can be fixed. At the very start of the file the previous token is probably the default one ending at 0, which is still a valid bound.

In FormatSpan, changes are now found by diffing the formatted text against `text` with GetTextChanges. That diff is rebuilt after the fact and need not match the edits the formatter made. It also depends on `text` matching the document. Asking the formatted document for its changes relative to `document` gives the formatter's own edits. These then merge with the pre-processing changes as before. A test should apply the undo operations from SmartFormat, for example with VB case correction on, and check the exact text that results.